The Pulse view's entry point for opening a past run from history does not match how the other analysis views are selected. It is named differently and takes its arguments in a different order. Callers that pick an analysis from history should be able to open a Pulse run the same way as any other analysis. Saving a point and opening a run should still leave the point editor cleared.

Today PulseView exposes LoadPulseRunAsync(runId, owner, bookId, expectedHistoryVersion). It returns early if the library, the book or the history selection version has moved on, if the view is dirty, or if continuity is missing. It then looks the run up in ListPulseRunsAsync and checks the same conditions again after the await, apart from continuity. If they still hold, it sets run, calls LoadPoint() and reloads. I want the same behaviour under a name and argument order shared with the other analysis selection paths: SelectAnalysisAsync(owner, bookId, runId, expectedHistoryVersion). The surrounding work also moves review and extraction runs through a common analysis service, so history selection probably dispatches to a shared shape rather than a Pulse-specific method. I keep both guard sets exactly as they are, because a stale selection or unsaved edits must still stop the switch.

LoadPoint now takes an explicit argument. Both the post-save path and the selection path pass null, which keeps their current meaning of clearing the editor. I still need to look at the other callers of LoadPoint and update each one, and also the history caller that invoked LoadPulseRunAsync, since its arguments reorder. Tests should pin that a mismatched history version, or a dirty view, leaves run unchanged. They should also check that a valid selection clears the point editor.